The cash flow form gets several cases wrong. A budget line that only exists in the revision (no original amount, a new amount after revision) never appears in its month. Double-clicking a next-year column in the main grid for the credit-lines row does not show December's lines. With a bank that reclassifies movements, double-clicking an open item that is not a journal entry still offers to move it. A figure typed into the extras' total row is not replaced by the real total. Each case should behave correctly and be covered by a test.

The revised-budget query keeps rows with `Importo <> 0` but sums `NuovoImporto`. A line the revision adds has an original `Importo` of 0 and a new amount, so the filter drops it even though it is exactly what should be counted. The filter should test `NuovoImporto` instead. My test inserts such a line into `XX_BCORettificato_New` for August and checks that row 4, column 8 of `Grd1` reads 500. It removes the line and re-elaborates in a `Finally` block so the other tests see the original data. While in that query builder, I also want the IVA branch to filter on `FixDate`, as the other branches do.

The `Grd1` double-click handler only builds the credit-lines query for columns below 13. The grid shows the following year's months in columns 13 to 24, so a click there opened whatever query text was left in `Sql`. Those columns should read December's figures, which is what the grid itself shows. So the bound becomes 25 and the month selection treats anything from 12 up as "Dicembre". The comment about `Sql` being stale for the other columns no longer holds and goes. The test double-clicks row 43, column 13 and checks that column 4 of the list sums to 50000.

For the list double-click, the check that the selected row's column 16 reads "Primanota" only runs when `BC` is false. With BC = 1, as for US, an open item reaches the move path even though there is no journal entry behind it. I'll hoist that check above the `BC` branch, keeping the same try/catch so lists without a column 16 are still skipped. Then both paths only act on journal rows. The test opens row 2, column 4, selects the US item, double-clicks it, and asserts that nothing opens and no "Riclassifica scrittura" appears. After that it closes the list and continues with the existing January move, which must still work.

Finally, `PrevExtra` is sized `(8, 25)`, so editing row 9, the total row of `Grd2`, falls outside the array. I'll widen it to 9 rows and document the layout. I expect the after-edit handler then to recompute and rewrite the total over the typed value, but I still need to check that it actually does. The test types "999,00" into row 9, column 4, fires `Grd2_AfterEdit`, and expects "1.200" back.